The counter updates for the selected-sample count in the form wrap the parsed value in a redundant extra pair of parentheses, which makes an otherwise simple increment harder to read. I want these expressions tidied so they read plainly, with identical behaviour.

In two places the code increments the number shown in numSelTB by parsing its Text with Int32.Parse, adding one, and writing the result back as a string. One is in the loop that marks branches as selected and then reads the new count into sampleNum. The other is where a branch is marked measured and given its segNum. Both wrap the parse call in an extra set of parentheses that does nothing, so the expression looks more involved than it is.

I only drop the inner redundant parentheses. The outer pair stays, because it is needed for ToString to apply to the sum. Precedence is unchanged, so parsing, overflow and format behaviour stay exactly the same, including an exception on non-numeric text. I could pull this into a helper or keep an integer counter instead of round-tripping through the textbox. That would be a larger behavioural refactor, so I leave it alone. No test change is needed beyond confirming that the count still increments by one.